When a tool window in the UI tests stays open waiting for input, the test run hangs indefinitely instead of failing. Tests should fail with a clear error after a bounded wait. Dialogs answered by the test helper should close cleanly, without depending on a simulated button click.

Run currently calls s_invoker.Invoke and blocks the test thread until the action finishes on the windows' thread. If the action opens a modal window that nothing dismisses, Invoke never returns and the whole suite stalls with no message. I'm switching to BeginInvoke and waiting on the AsyncWaitHandle for two minutes. On timeout I throw a TimeoutException saying the windows' thread is still busy. Otherwise the captured failure is rethrown wrapped in AggregateException, as before. Only the test thread is released on timeout. The windows' thread stays stuck, so later tests on it will probably time out too. That is still better than hanging.

The dialog answerer fills the TextBox and then calls PerformClick on the AcceptButton. PerformClick probably does nothing when the button isn't visible or enabled at that moment, so the dialog can stay open. Setting form.DialogResult to the accept button's DialogResult closes it directly. The transect-length inputs in another test also get smaller values. A useful test is one where a dialog is never answered: it should hit the timeout rather than hang.